The first app bar colour doesn't come back after the app restarts. It is read from a setting name that doesn't match where the chosen colour is stored, so the saved value is missed. On launch, the app should load the colour the user picked.

At startup, each colour is loaded through the DataManager's GetAppProperty, passing the key, true, and the current colour as a hex string for use when nothing is stored. The accent colour uses "accentcolor" and the second app bar colour uses "appbarcolor2". The first app bar colour is read from "appbarcolor". That breaks the key scheme that AppBarColor2 follows, and it is probably not the key the save side writes to. When nothing matches, the lookup quietly falls back to the default, and the user's choice appears lost.

I'm changing the load key to "appbarcolor1" so it lines up with AppBarColor2's naming. That is better than leaving the odd key and renaming the writer to match it. I still have to check that every place writing AppBarColor1 uses "appbarcolor1". A value already stored under the old key won't be picked up, and that colour falls back to the default once. A test should save a custom AppBarColor1, reload the DataManager, and check that the same hex comes back.